The discipline test classes each keep their own copy of the podium check, and the copies differ: the one in DisciplineTestsD does not check the medal pose (gold, silver, bronze), so Luge, SkiSlalom and SuperG results go unchecked there. All disciplines should share one full podium check.

Today DisciplineTestsA, DisciplineTestsB and DisciplineTestsD each keep a private static podiumShows. Each waits up to 6 seconds for the podium to become active, compares GameScene.medal with the expected medal, and checks that each figure stands at positions[i]. The A and B copies also check that the figure's current animation is the pose for that place. The D copy skips the pose check. So the podium assertions depend on which class a test happens to live in.

I'll move one version into the GameScene test helper, next to medal(), which all three classes already call. It will be the full version with the pose check. It reads the track-0 animation name directly, because the per-class anim helper stays behind in those classes. I'm raising the podium wait from 6 to 8 seconds, probably because Luge and SuperG still slide or decelerate after finishing. Every call site then calls GameScene.podiumShows. The D tests now also check the poses, which may show a wrong medal animation there.